The backend CMS API controllers hide failures. When a business call in an action throws, the exception is caught and dropped. The action then returns 200 OK with a null list or a default false. Callers can't tell "nothing deleted" or "recover failed" apart from a server error, and nothing reaches logs or error handling. Failures in these recovery, role, section type and search/replace endpoints should surface as real errors, not a successful empty response.

In the recover controller, each action follows the same pattern. It declares a result variable such as pageList, sectionList, itemList or isRecover. It calls RecoverManagerControllerBusiness inside a try, then has an empty catch (Exception) { } and returns Ok of whatever the variable holds. Any exception from GetDeletedPages, RecoverPage, GetDeletedSections, RecoverSections, GetDeletedItems or RecoverItems is therefore swallowed. The client gets 200 OK with the variable's initial value, probably null or false. The cause is the empty catch itself.

The smallest fix that keeps every action's shape is to rethrow from each catch with a bare throw. That keeps the original stack trace, where throw ex would reset it. The exception then leaves the action, so whatever exception handling the pipeline has can turn it into an error response. That handling still needs a look. I could delete the try/catch blocks entirely, and that is arguably cleaner. Rethrowing leaves a spot where logging can go later and keeps the edit mechanical and uniform. The same empty catch appears in the search/replace, role permission, section type item, section type and role manager controllers, and probably others. I apply the identical change there so behaviour is consistent across the API.

One edge case is that callers relying on a 200 with a false body will now see an error status. Front-end handling of these endpoints probably needs checking. A test should make the business layer throw, for example from RecoverPage, and assert that the exception propagates instead of producing an Ok result with a default value. A second test should confirm that the normal path still returns Ok with the business result.